The helper that renders Velocity header and footer templates is called `NVolecityEncapsulation`, which misspells "Velocity". Every page that builds its header and footer has to repeat the typo. The name should read `NVelocityEncapsulation` everywhere so it is easy to find and consistent with the NVelocity library it wraps.

In this page, `GetHeader` and `GetBottom` both call `writerThisPage` on the misspelled `NVolecityEncapsulation`. They pass it the template from `PublicMethodClass.RHFSHead` and a context from `PublicVelocityContextClass.getHeader` or `getFooter`. Nothing is wrong with how it behaves. The problem is only the name: anyone searching for "Velocity" misses these calls, and it sits oddly next to `NVelocity.VelocityContext` in the same expression. Renaming the class itself is probably done elsewhere in the project. Once it is, every call site has to change, or the build breaks.

I only change the class name in the two calls. The `RHFSHead` mode argument (1 for the header, 2 for the footer) stays as it is, and so do the `container\">` check and the footer's tag stripping. The member pages, such as memberModify, MyMessage, MyGift, MyCoupon, PayList, MyGroupPro and MemWthdraw, need the same edit. I could keep an alias under the old name, but that would keep the typo alive, so I rename outright. A full project build that finds no remaining references to `NVolecityEncapsulation` is the main check. A quick render of the header and footer should match the output from before.